The paint routine of the custom check box names its locals brush, brush2, brush3, brush4, clipRect, num and exception2. None of these says what the value is for, so anyone adjusting the hover border, the checked dot or the label position has to trace each one back first. The same kind of cleanup is going on in other controls in the library. I want the check box's drawing code to read clearly on its own terms. The control must look and behave exactly as it does now in the hover, normal, checked and small-size cases.

The paint override first covers what the base check box drew with the parent's back colour, starting 2 px left of the control. It then builds a diagonal gradient from bkColor to the parent colour. When the mouse is over the control, it fills the client area with bkColor and draws a 3 px border. The border is a vertical gradient that fades mainStyleColor to alpha 80. Otherwise, if rect has a positive width and height, it fills the client area with the diagonal gradient. It then draws a border that fades from mainStyleColor to addColor at alpha 80. In the checked branch it insets rect by 2 px on each side and fills an ellipse there with a mainStyleColor-to-addColor gradient, outlined in bkColor. Finally it measures the text, centres it vertically and draws it 30 px from the left.

The logic is fine. The names are the problem. brush is the background gradient, but it is created well before its one use inside the non-hover branch, and nothing connects the two. brush2 and brush3 are the hover border and the normal border, and only their position tells them apart. clipRect clips nothing; it is the bounds of the checked dot. num is the top offset of the label. So I'll rename by role: backgroundBrush, hoverBorderBrush, borderBrush, dotRect, dotBrush and textTop. These keep the existing camelCase style and match the comments already above those lines, which talk about the dot and about centring the label.

exception2 exists only to avoid reusing exception, but the two catch blocks belong to sibling try statements. Each catch variable is scoped to its own block, so both can be called exception and the compiler accepts it. The logged message keeps its "CCheckBox.cs:" prefix, so console output is unchanged.

The explicit float casts inside the PointF constructor are noise. ClientRectangle.X + 30 and ClientRectangle.Y + textTop are int expressions, and C# converts int to float implicitly. Control coordinates are small integers that float represents exactly, so the text lands on the same point. I'm dropping the casts rather than adding more, because that reads closest to the neighbouring FillRectangle calls.

I'm deliberately keeping this a pure rename. The code also suggests bigger tidy-ups. The brushes and pens are never disposed. The background gradient could be created only inside the branch that uses it. And the comment notes that a box under 5 px tall makes the dot brush fail, which the catch then only logs. Each of those changes behaviour or allocation patterns, so they belong in a separate change and not in one meant to be read as rename-only. The renamed locals are all method-local, so nothing outside this method references them and no other file needs to change for this part. The matching renames in the tab control and the ASCII-counting helper are the same kind of cleanup and stand independently.

A test should pin down that rendering is identical. I'd paint the control into a bitmap before and after and compare pixels in four states: unhovered and unchecked, unhovered and checked, hovered, and a very small control where rect is empty or the dot rectangle collapses. That last case should still draw without throwing out of OnPaint. I'd also check that the label starts 30 px from the client area's left edge, at the same vertical offset as before.